When a request path matches a rewrite rule, the rewritten address can come out wrong: any part of the path the rule's pattern does not cover stays in the result. The rewrite should produce exactly the rule's target, with the captured parts put into the query encoded.

Right now the handler checks each rule in RewriteRules with Regex.IsMatch. It then builds the new address by running Regex.Replace over the whole request path, using the rule's target as the replacement. That swaps out only the matched stretch of the path. If a pattern is not anchored at both ends, leftover text before or after the match is glued onto the target. If the pattern matches more than once, the target appears several times. The path is also matched twice.

I'll keep the single Match from the check and build the address from rule[1] alone. Each $n is filled from that match's groups and URL-encoded as before, so keywords holding & + % # still reach the query intact. This still reads only one digit after $. A group that did not take part gives an empty string. A test should pin down that an unanchored rule yields just the target plus the existing query string. It should also check that an encoded keyword is intact.